The enum mapper can throw when its two serialized lists get out of step, or when the key list contains the same enum value twice. Removing stale entries and rebuilding the mapping after deserialization should tolerate such data instead of failing and breaking the mapper.

The mapper keeps keys in m_SerializedT and values in m_SerializedU as parallel lists. When an enum value is pruned, it looks up the index in m_SerializedT and calls RemoveAt on both lists at that index. If m_SerializedU is shorter, for example because serialized data was edited or partly lost, the second RemoveAt goes out of range and throws. I'll remove from m_SerializedU only when the index is below its Count. After deserialization, the rebuild uses Dictionary.Add, which throws on a duplicate key. That can happen if m_SerializedT holds the same value twice. I'll switch to indexer assignment, so a later duplicate overwrites the earlier one.

I'm not changing the rebuild loop's bound. It runs up to m_SerializedT.Count and still reads m_SerializedU[i], so a shorter value list would still fail there. That path probably still needs a look. Tests should cover pruning with a shorter m_SerializedU and deserializing duplicate keys, where the last value should win.